In the onboarding view, the method that opens the county picker is named ShowCountryPicker. Both picker methods also hold the fragment lookup in a variable called countryFragment. The names say "country" where the code deals with counties and products, which misleads readers. Rename them to describe what they hold, and leave behaviour unchanged.

Today the county field's focus handler and CountyEdit_Click both call ShowCountryPicker. That method looks up a fragment tagged "CountyPickerDialogFragment" and returns early if one exists, so two pickers are not stacked when click and focus both fire. ShowProductPicker does the same check with the tag "ProductsPickerDialogFragment", yet it stores the result in a variable also called countryFragment. This is probably a leftover of copy-paste. The method works on counties, so I rename it ShowCountyPicker and update both call sites. In both methods the local variable becomes existingPicker, which says what it is for without tying it to one picker.

This is a pure rename. The tag strings, the early return and the focus-away call on _customerGroup stay as they are. I still need to search the project for any other caller of ShowCountryPicker before removing the name. No new test is needed, but existing behaviour should hold: a second click or focus while a picker is open must not open another one.